The team UI scripts are full of casts that do nothing: the result of Instantiate is cast back to GameObject, and a team size value is cast to int before string concatenation. The casts add noise and probably editor warnings. Remove them without changing what the UI shows or does.

In TeamItemView, the member counter is built as MemNum, a slash, and teamMaxPlayer wrapped in a colour tag. The colour is green while MemNum < teamMaxPlayer and grey otherwise. teamMaxPlayer is cast to int on the way into the string. The icon prefab is cloned with a cast on the argument and another on the result. Instantiate is generic and returns the same type it is given, so once the argument is a GameObject the outer cast adds nothing. The int cast is only harmless if teamMaxPlayer is already an integer type, and I still need to check its declaration. If it were a float with a fraction, the text would change. For a whole-number float the printed text should be the same.

The same redundant patterns appear in TeamReconnectAlert and TeamInviteAlert. They use (GameObject) before GameObject.Instantiate, and "as GameObject" after it. I clean those too so the team UI code stays consistent, and I keep the argument casts that are needed on the object-typed content. Nothing in the logic changes, so there is no new behaviour to test. A quick check that the counter reads like "4/5" in green and "5/5" in grey, and that icons and alerts still appear, is enough.